Updating a row by a text key such as a user name with an apostrophe in it fails on SQL Server, because the key ends up inside the statement text. Insert and update statements also name model properties that the table has no column for. Keys should be treated as plain values, and only the table's real columns should be written.

Right now the insert and update builders in this repository walk the entity's properties. They skip some values, write numeric-looking non-string values bare and other values in quotes, and the update ends with " where " + idField + "=" + id. A text key such as o'neil therefore produces broken SQL. A property with no matching column also lands in the column list, even though the builders already receive tableColumns. My fix has two parts. Both loops skip any property whose name matches no entry in tableColumns, compared case-insensitively through ToUpper. The where clause reads "=@id". I am binding the key instead of quoting it because quoting would mean escaping it and guessing whether the key is numeric or text.

The service callers must pass new SqlParameter("@id", id) for update. The two delete paths, which also build their own where clause, should get the same treatment. The sibling entity repository has the identical where clause and should change in the same way. A test should build statements for a GSUser whose columns list holds only UserName and Name. It should check that no other properties appear and that the update ends in "=@id" without the literal key.